When a reward is granted, the "RewardTotal" event carries a bare magic number, 492876847, as its second argument. Nobody reading the code can tell what it means, and nothing ties it to the code that listeners check. Replace it with a named, shared value.

In the reward-granting method, after setting LastReward and computing the value, the code notifies GameEventManager with "RewardTotal" plus the reward type string. The GameEventArgs carry the value and the literal 492876847. That integer presumably identifies the event as a reward-originated stat update. Because it is inlined, any listener that compares against it must duplicate the literal, and the two copies can silently drift apart. The Stats namespace has a Stat type that exposes a RewardCode member, which is probably where that meaning belongs. So I'll import Alrenix.Framework.Stats and pass Stat.RewardCode instead of defining a private constant here, which would keep the value local to rewards.

The event payload type stays an object array, so subscribers casting the second element are unaffected as long as Stat.RewardCode is an int holding the same value. I still need to confirm its type and value. If RewardCode were an enum, boxing would change what listeners receive. A test should grant a reward and assert that the notified args contain the value and exactly Stat.RewardCode. I should also search for other uses of the literal in listeners and switch them to the shared member too.